The trigger-chart control in the basic settings screen still uses the old names for trigger modes (by level, by external signal, automatic) and trigger edge types (rising, falling). These enumerations are being renamed across the tool to internal, external, continuous, rise and fall, so the chart no longer matches them. The chart must follow the new names and behave exactly as it does now. That covers its defaults, when it skips drawing, when it draws the threshold line, and how it detects triggers and delays. Anyone binding these properties in XAML or settings must use the new names.

TriggerChart keeps the trigger setup in dependency properties. TriggerModeProperty defaults to TriggerModes.ByLevel and TriggerClassificationProperty defaults to TriggerClassifications.Rising. The drawing routine branches on these values throughout. It gives up when the mode is ByOuterSignal and OuterTriggerSignal is null or a different length from itemsSource. It draws nothing in Automatic mode and draws the threshold line only for ByLevel. Inside the sample loop it picks between level-crossing detection and external-signal edge detection, and each of those branches again on Rising and Falling. The pre-trigger delay and the Level-classification measurement loops depend on the same members.

The enum members are being renamed. ByLevel becomes Inner, ByOuterSignal becomes Outer, Automatic becomes Continuous, Rising becomes Rise and Falling becomes Fall. TriggerClassifications.Level keeps its name. Every reference in this file to an old member stops compiling, so each one has to move to its new name. The meaning must not change. The default mode stays internal level triggering and the default classification stays the rising edge, so the PropertyMetadata defaults map to Inner and Rise rather than to some other member.

I could add obsolete aliases or keep the old names and convert at the boundary, but that leaves two vocabularies for the same concept in a control that already branches on these values in many places. A straight one-to-one rename keeps the control readable. Everywhere in this file the old and new members are compared the same way, so no condition changes shape. I am leaving the detection conditions alone, including the redundant `i == 0 || i < 1` guards and the rule that rejects samples exactly equal to 0. Tidying those belongs in separate work and would muddy a rename.

There are edge cases outside this file. XAML that sets TriggerMode or TriggerClassification by string, persisted settings that store enum names, and any converters or view models that switch on these members will all break or silently fall back. Those probably live in the other files being changed and still need a look. Serialized settings deserve particular attention, because an old stored "ByLevel" would no longer parse. Whether a migration is needed there depends on how the settings are stored. The Japanese comments describe behaviour rather than names, so they stay accurate.

The early-return logic must stay identical. Continuous mode still draws nothing. Outer mode with a missing or mismatched signal list still returns before any overlay is drawn. The threshold line still appears only in Inner mode. The delay condition treats Rise and Fall alike and handles Level only when isInitialized is set, exactly as before.

Tests should pin down several behaviours. A fresh TriggerChart reports Inner and Rise as its defaults. Continuous mode produces no overlays. Outer mode with an OuterTriggerSignal of the wrong length produces none either. In Inner mode with Rise, a level of 1.0 and samples 0.5 then 1.2 trigger at the 1.2, and a zero sample next to the crossing suppresses the trigger. In Outer mode, a 0-to-1 transition triggers for Rise and a 1-to-0 transition triggers for Fall. A delay count other than zero still draws delay samples from the trigger index onward for both edge types.